The interference stats display form leaves its marker form, chart PNG helper and results info list unset until some other code assigns them. Any early access hits a null reference. These members should already exist and be usable as soon as the form is constructed.

Today InterferanceStatsDisplay declares MarkerFormObj, ChartPNGobj and ResultsInfoList without creating them, so each is Nothing until something assigns it. The doc comment on ResultsInfoList even says so. Any handler that runs before that assignment, such as adding a row to the list or showing the marker form, will throw a NullReferenceException. MarkerFormObj is public, so outside code can also reach it while it is still Nothing. I will create all three in their declarations with As New. Then they exist from construction on, and I won't depend on each code path to initialise them first. I will also drop the "Nothing until assigned" wording from the comment, because it will no longer be true.

The diagram field stays as it is, since it probably comes from the chart control rather than being something I should construct. Code that later assigns new instances to these fields, or checks them with "Is Nothing", still needs a look. Such checks become dead branches, and reassignment may leave the eager instance unused. Creating InterferenceMarker early also means its constructor now runs when this form is created. A test should construct the form and access all three members without an exception.